The UI container code does not compile against the SDK type library and GUI controls assembly the project now references. The observer registrations for the digital output count, the analog output type and the local controls menu, and the observer-type switch that handles their callbacks, use enum member names for `enumSDKAccessType` and `enumSDKStdAttributeObserver` that do not resolve. The same kind of break appears in the controls and display forms. The container should build again and keep its behaviour. The observers must still read variables read-only, and the handler must still keep only the first synchronized value per id.

In the container, each `CWSingleObserver` is built with an access type, the variable name taken from `VAR`, this object as the receiver, an id such as `m_NumDigitalOutputsId` or `m_AnalogOutputTypeId`, and an observer type. The access type is written as `enumSDKAccessType.READ` and the observer type as `enumSDKStdAttributeObserver.SYNCHRONIZED`. The callback switches on `enObserver` and has a `case` for `SYNCHRONIZED`. Those member names do not match what the referenced enums expose, so this file fails to build. The related forms fail for the same reason, with names like `accSDKOperator0`, `slUsageDefault` and `lblUsageExtrudedTextStyle98`.

The fix is to use the names the enums actually define. `SDKREADONLYACCESS` is the read-only access value, and `enumSDKStdAttributeObserverValue` is the observer value. I map by meaning, not by spelling. Each observer here only reads, so read-only access is right, and `SDK_READWRITE` would be wrong. I am not adding casts to integer constants. They would compile, but they would hide any later mismatch and tie the code to numeric values I have not checked.

The observer argument and the switch `case` must use the same member, or updates stop reaching the branch that keeps the first value. That branch ignores later updates for an id so they cannot contradict the tree already built. I should also check the third observer, for `MenuLocalControls`: its access type needs the fix, and its observer-type argument probably does too. Separately, the property defaults and designer files need the same mapping. For labels and write modes that is `Usage_NORMALLABEL`, `eLabelTypeNote`, `eLabelTypeUnit`, `ShowEnums_TEXT` and `WriteValueMode_NORMAL`, plus any remaining files. A test should confirm the solution builds. It should also confirm that a change to `VarDeviceNumOutputDigital` reaches the handler through this case, and that a second update for the same id is ignored.